If a Yes, No or OK callback opens another message popup, the new popup doesn't stay up. It gets hidden, or ends up off-position with the wrong buttons. Chaining one popup from another's button should leave only the new popup visible, in place, with just its own buttons.

Right now YesClick, NoClick and OkClick run the stored action first and call Hidden() afterwards. So when the action calls ShowPopupOK or ShowPopupYesNo, the new content and buttons are set up, and then Hidden() immediately starts a hide tween on the same transform. That tween hides the freshly shown popup. Showing while an old hide tween is still running has a similar risk, because that tween can finish later and undo the show. My fix is to call Hidden() before the action in all three click handlers. I also have both show methods call transform.DOComplete() first, so any pending hide runs to its end before the new popup is set up.

I prefer DOComplete over DOKill. Killing the tween would probably skip the hide's end-of-tween cleanup and leave the previous popup's buttons, such as btnYes, active. I don't want to run the callback only after the hide finishes either, because callers and the existing test expect the action to fire on the click itself.

The doc comment on the handlers has to be updated to say the hide starts before the callback. In the existing test, the intermediate check that buttons are still active a couple of frames before the hide ends no longer fits, so it becomes a single wait of 16 frames. I'm adding a test where a Yes action opens an OK popup. After the tweens settle, the popup should sit at localPosition y of 0 with btnOk active and btnYes inactive.